Model objects that carry extra JSON properties never compare equal unless they share the very same extension-data object. Two instances deserialized from identical JSON count as different. Equality and hash codes should treat matching extra properties as equal, so that comparisons, sets and dictionary keys behave correctly.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Unless both sides point at the same dictionary, the result is false, even when the extra properties hold identical content. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also reference-based. That makes it just as identity-driven, so equal content can still hash differently. The underlying data lives in `_jsonExtensionData` as JSON tokens. The natural fix is to compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These give structural equality and a hash that agrees with it. The alternative is to walk the `AdditionalProperties` dictionary by hand, but JToken already handles nested values.

I keep the existing `AdditionalProperties != null` guard around the hash term. I need to check that the JToken comparer accepts whatever `_jsonExtensionData` holds there, and that `DeepEquals` handles null on either side. The same pattern repeats across many model classes, so each one gets the same edit. A test should deserialize identical JSON that includes unknown fields twice and assert the two objects are equal with equal hash codes. It should also assert that objects differing only in an extra field are not equal.